The calendar settings form for the manager calendar does not compile. In two places the form takes the result of `args().caller()` and assigns it directly to a variable typed as the X++ object base class, and the compiler rejects this without an explicit conversion. The form's handlers also use checkbox control members for the show options (all, AL, SL, UL, OL, BT, TR, ET) that the form class never declares. The form should build again without any change to how settings are read from the caller or saved back to it.

This form reads the caller in two places. The init path gets `this.args().caller()` and then fills the `ShowAllCurrent`, `ShowAlCurrent`, `ShowSLCurrent` and related `NoYes` values. The save button's `clicked` handler gets `element.args().caller()` and passes it along as `callerObject`. Both assign the result straight to a `Microsoft.Dynamics.Ax.Xpp.XppObjectBase` local, and the compiler rejects that without an explicit cast. The handlers also refer to the checkbox controls through fields the form class never declares. The control classes are probably nested in the form as `ShowAllCtrl`, `ShowAlCtrl` and the rest, but the form has no members of those types.

I'll do the smallest thing that compiles. I'll cast with `(XppObjectBase)` at both call sites and declare one private field per control: `showAllCtrl`, `showAlCtrl`, `showSLCtrl`, `showULCtrl`, `showOLCtrl`, `showBTCtrl`, `showTRCtrl` and `showETCtrl`, each typed with the matching nested control class. I could change the locals to a looser type, but the later reflection calls on the caller are probably written against `XppObjectBase`. The cast keeps those calls unchanged and matches the fix I'm making in the worker shift planner settings form and the grade bonus factors form. Edge case: if the form is ever opened without a caller, or with a caller that isn't an X++ object, the cast will not protect against that. I'm not handling that here, and the later calls on the caller probably still assume one is present.

The same build break reaches beyond this file. Related forms need the same cast and their own missing member fields, and some files also need `using` and `Args` type references corrected. Whether the new fields actually get assigned when the form is built still needs a look. A test should open the form from its normal caller, confirm the checkboxes start from the caller's current values, and confirm that Save writes the changed values back.